Under Mono, choosing Add from the main form's Operations menu does not work the way it does on Windows. The output grid of the operation dialog misbehaves around its current cell, so a new thing named in that dialog is not reliably saved or shown. After OK, the new object should appear in the main form's object grid. There should also be a regression test that runs this flow through the UI.

In the operation dialog, after the output grid is refreshed, the code works around an old glitch where the current cell was not highlighted. It calls Select, marks row idRow as selected and sets CurrentCell to that row's ValueObjectOut cell. Mono raises SelectionChanged again even when CurrentCell is assigned the cell that is already current. This probably re-enters the same handler and keeps resetting the selection, so editing and saving in the grid goes wrong. I do not want to remove the workaround, because Windows still needs it. The fix is to set the row selection and CurrentCell only when the target cell differs from the current one. A comment will say why.

For the test, I start the main form with a fresh login. Then I answer the OperationForm dialog by writing 'Chair' into tempOutObject for NumberObjectOut = 1 and TrueName 'NameObject', the same way its CellEndEdit would save it. I go through the form's private _connection and expect exactly one row to change. That answer then invokes Ok_Click, and it runs while I click AddToolStripMenuItem, which opens the dialog. The test should assert that "Chair" appears in the NameObject column of ObjectdataGridView, and that no messages were raised. The test needs `using System` for EventArgs and Convert.